In the DICOM move-request handling, two places store the Affected SOP Class UID in a local variable named as if it held the other AE's title. That misleads anyone reading the SOP-to-object-type lookup or the response construction. The local should be named for what it actually holds, and the behaviour should stay exactly as it is.

In two methods the local `aetOtherAE` holds a value read with `DICOMConstants.DICOM_AFFECTED_SOP_CLASS_UID_TAG`. In the first method that value comes from `this.request` through `GetStringRepresentationOfValue` and feeds `GetObjectTypesForSOP`. In the second it comes from `request` through `GetStringValue` and is written into `responseCommand` under the same tag, with length 21. Nothing in either place is an AE title. The name probably survived from copied code, and it now suggests that an application entity is what drives the object-type mapping, or what gets echoed back in the response. I'll rename both locals to `affectedSOPClassUID`, which matches the tag and the existing "Set Affected SOP Class UID" comment.

This is a pure rename. Both locals are method-scoped and used only in the statements next to them, so no other file needs to change. I'm leaving the calls, the null check on `objectTypes`, `ThrowFailException` and the width argument untouched. That includes the mismatch between `GetStringRepresentationOfValue` and `GetStringValue`, which is worth a separate look but is not part of this task. No new test is needed; the existing tests should pass unchanged, showing that the object types resolved for a move request and the Affected SOP Class UID echoed in the response stay the same.